Two things are broken in the device handling. The one-second pauses before reading a discovered BLE service and before reporting a device as inserted do not actually happen. Also, when the remote opens a scene, the device does not remember which scene is now current. Both need to behave as intended so the device settles, and later scene handling sees the right scene.

Both pause points call Task.Delay(1000) and discard the returned task. Nothing waits on it, so there is no pause at all. Service info is read and OnInserted fires straight away, even though the code plainly means to give the device a second to settle. Awaiting would be cleaner, but the surrounding service handler and the Action passed to RunAsync are not async. Converting them would ripple into signatures and callback wiring, so I block with .Wait() instead. The second delay already runs inside RunAsync, which the nearby comment says keeps it off the callback thread. The first one blocks whichever thread runs the service discovery code, so I should check that this is acceptable there.

For scenes, the SCENE_OPEN branch only traces, resets attitude and notifies, so curScene stays stale. Anything that later reads it probably works from the wrong scene. I set curScene = value after the notification, matching the sibling device class. That means handlers of SCENE_OPEN still see the previous value, so order matters. The timing is hard to unit-test. A test should pin that a scene-open report updates the current scene, and that on the simulated remote a scene switch sends SCENE_CLOSE with the scene that was open.